Special attacks deal the wrong damage. They use the generic action power instead of the hero's configured per-hit damage for that special attack at its current level. Their shots are also set up for the wrong side: enemy-owned ammo flies right on layer 9, the player's layer. That breaks PVP-style battles, where enemies fire specials and ranged shots. Damage should follow the special-attack configuration, and each side's shots should travel toward the opponent.

Today SpecialAttack inherits `power` from Action, so every hit deals the same generic value no matter which special it is or what level the hero has. The intended rule is this. The attack's definition in `Manager.SpConfig`, looked up by the object's name as internal key, lists stages with hit counts. The current combo picks which stage's damage key applies, and the value is read from the hero's own `SpecialAttacks[name]`, so it reflects the hero's level. I'll override `power` so it walks the `KEY_ATTACK_HIT_COUNT` entries, subtracting each count from `currentCombo` while the combo has passed it. I'll stop at the last entry so combos beyond the total reuse the final damage. Computing it in the getter keeps it right as the combo advances. The cast to Hero assumes only heroes own special attacks, which probably holds but is worth a look.

The ammo branch checks `UnitOwner.Enemy` but sets a rightward direction and layer 9, so it is inverted. It should test for Player. RangedAttack and the direction-refresh action have the same inversion and need the same flip. Tests should pin an enemy shot flying left on layer 11 with scale x of -1, and a special's damage per combo stage.